The LTE TDD test steps use several different names for the same signal type: RF_SIGNAL_LTE_TDD, TDDLTE and LteTdd. Those old names no longer match the renamed ZendaZa enums, so the steps should all use the current LTE TDD signal type consistently and build again.

In this step's parameter setup, SignalType is set to ZendaZa.SignalType.RF_SIGNAL_LTE_TDD before the special subframe configuration. It sits right after ReceiverPath.Main, a few lines above TransmitterPath.Tx0. The ZendaZa enums appear to have been renamed. Other steps in the same family use TDDLTE or LteTdd for this value, and step results are moving from Success/Fail to Passed/Failed. RfDirection.Forward is moving to Downlink. Because the old member names probably no longer exist, this assignment has to use the new name, LTE_TDD. I am not keeping an alias for the old name, because that would leave a fourth spelling in use.

Nothing else in this step changes. The special subframe configuration keeps its RF_LTE_TDD_SPECIAL_SUBFRAME_CONFIGURATION_4 name under Pritatro.NexTestEquipment.TestSet, because that enum is outside ZendaZa. The sibling steps need the same substitution, and I still need to search the remaining files for the old spellings. A test or build check should confirm that every LTE TDD step sends LTE_TDD to the test set and that TDD measurements behave as before.